On a system where the Program Files folder or the system directory path comes back empty, the download folder picker misbehaves. Every folder gets refused as a protected location, or the system-root check works on an empty path. Users should still be able to pick any ordinary folder in that case. Where those folders do exist, Program Files, the Windows folder and everything below them, and the system drive root, must still be refused as before.

The tree's selection handler refuses a node when its Tag string equals or contains the ProgramFiles path, or equals or contains the parent of the System folder. It then unhooks `_tree_SelectionChanged` and deselects the node. The `Contains` calls are deliberate, because they catch paths below those folders. When `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` returns an empty string, though, `Contains("")` is true for every path, so every folder is rejected. The root check later on has a similar gap. It compares `Path.GetPathRoot(Environment.SystemDirectory)` with `selectedPath`, and with an empty system directory that call may throw or give a root that means nothing.

I'll guard both checks rather than change how the comparison works. The refusal condition only runs when the ProgramFiles path is non-empty, wrapped around the whole existing condition. The root check only runs when `Environment.SystemDirectory` is not null or empty. I keep the `Contains` comparisons as they are, because the comment says they are meant to catch subfolders, and rewriting them as prefix checks would be a separate change. The guard keys on ProgramFiles alone. The System-folder clauses still call `Directory.GetParent` on the System path, so I should check how that behaves when that path is empty.

A test should cover three cases. With an empty ProgramFiles path, any ordinary folder stays selectable. With real paths, "C:\Program Files\App" and the Windows folder are still deselected. The system drive root, such as "C:\", still shows the message and keeps the dialog open, while folders on that drive pass.